Port lookup and port registration in the communication layer can run concurrently without excluding each other. A lookup by device path locks on the default port collection, while registering or unregistering a user port locks on a different collection. This lets threads see inconsistent port state. All of these operations should be serialized against one another.

Right now the lookup-by-path method takes `lock (DefaultPorts)`, and both `Register` and `Unregister` take `lock (UserPorts)`. Those are two different monitors. A thread resolving a path can read `UserPorts` while another thread is in the middle of adding or removing an entry. The lookup probably consults the user ports as well as the defaults. The two locks therefore protect nothing across operations, and the dictionary can be mutated during a read.

I want one dedicated lock object, `AccessLock`, used by all three methods. I could lock on one of the existing collections for everything. But locking on data that might be reassigned or exposed elsewhere is fragile, and picking `DefaultPorts` or `UserPorts` arbitrarily would obscure the intent. I need to declare `AccessLock` as a static readonly object. I should also check whether other members of the class touch these collections under the old locks, and move them over too. A test should run concurrent register, unregister and lookup calls and check that no exception is thrown and the registry ends up consistent.